The app's localized strings are still keyed with the old OBDAVIO_ prefix, and the product-selection code still uses the old ProductDetail name. The strings resource is moving to a TCS_ naming scheme, and the domain type is now called Product. Every caller has to match, or the solution won't compile and message boxes lose their text. The user-visible wording should stay exactly the same.

In this view model, two message boxes still reference Strings.OBDAVIO_* members. One is the order reference number warning, shown when the third note item's OrderNoteRefNo ends in "-". The other is the cancel-confirmation Yes/No prompt. The SelectedProduct handler stores the selection in a local typed as ProductDetail. Across the project the resource keys are being renamed to a TCS_ prefix, and the selected item is typed as Product. These references will probably stop compiling once the resources and model change. The fix is a straight rename: OBDAVIO_NewOrderViewModel_OrderRefNo_Message, OBDAVIO_NewOrderView_cancelConfirmMsg/Title and OBDAVIO_MessageBox_Title become their TCS_ equivalents, and the local becomes Product. I'm not adding aliases or keeping both keys, because duplicate resource entries would just drift apart.

The conditions and button handling stay untouched. Only identifiers change. The detail local is unused before MoveToNextPage, so retyping it carries no behavioural risk. I still need to check that the .resx and its generated designer have every TCS_ key I reference, with identical text in each culture. I also need to grep the remaining OBDAVIO_ string usages in XAML and other view models. A useful test is that the strings resource resolves each renamed key to non-empty text, plus a build check that no OBDAVIO_ string key remains.